The main form's code does not build. Every error handler calls a logging routine, `ErrorLogger.tl`, that the error logger class does not provide. The three link click handlers are wired to controls the form does not appear to have: `ProductSiteLink`, `SupportSiteLink` and `ManualLink`.

The wanted result:
- The project compiles again.
- Clicking each link label on the form opens the product website, the support question page or the local manual, as intended.
- Any unexpected failure is appended to the error log in the application folder, and the user sees the message.

In this part of `MainForm`, each handler follows the same pattern. It does its work in a Try block. In the general Catch, it passes `Application.StartupPath`, `ex.ToString` and `AppConstants.ErrorLogFileName` to `ErrorLogger.tl`, then shows `ex.Message` in a critical `MsgBox`. The `ErrorLogger` class currently has no members, so every one of those calls fails to compile.

On top of that, three Handles clauses name controls that probably do not exist as WithEvents fields:
- `OpenFirstLink` handles `ProductSiteLink.Click` and opens `ProductWebsiteUrl`.
- `OpenSecondLink` handles `SupportSiteLink.Click` and opens `SupportQuestionUrl`.
- `LaunchLocalTool` handles `ManualLink.Click` and starts the manual.

A Handles clause on an unknown member is also a build error. The sibling partial file already refers to `ShowHelpLinkLabel` when it recolors links, which suggests the form's real link labels are `ShowPagesLinkLabel`, `ShowDetailsLinkLabel` and `ShowHelpLinkLabel`.

For logging, I want one descriptive shared method on `ErrorLogger`, `WriteLog(folder, text, fileName)`, that appends the text plus `AppConstants.NewLine` to the combined path. I will point every handler at it and keep the argument order the call sites already use, so each site only changes its method name. I prefer this to adding a member literally called `tl`, which would keep an unclear name alive across the whole form. I also prefer it to writing the file inline in each Catch, which would spread the file path logic across dozens of handlers.

For the event wiring, I will rebind each Handles clause to the existing label rather than add new controls. I still need to check in the designer that the label text matches the target. Pages should go to the product site, details to the support page, and help to the manual.

The same rename has to be made in the other partial files of `MainForm`. Their handlers call `tl` the same way, and one handler is bound to `WebsiteLink.Click`, which also needs to point at a real control. A search for any remaining `tl` calls or stale Handles names is worthwhile before building.

Behavior should otherwise stay as it is. In `LaunchLocalTool`, a `Win32Exception` still shows `AdobeReaderNotInstalledMessage` and is not logged. Other exceptions are logged and shown.

One edge worth a look is that `WriteLog` can itself throw inside the Catch, for example if the startup folder is read-only. If it does, that exception escapes before the message box appears.

A test should check the following:
- The project builds.
- Each of the three labels raises exactly its own handler.
- A forced failure appends `ex.ToString` to the log under the startup folder, creating the file if needed, and repeated failures add entries rather than overwrite.
- A missing manual handler produces the Reader message with no log entry.